This file no longer builds against the rest of the solution. The math library's FFT status enum, the generator helper class, and the WPF signal engine now use different names from the ones this file uses. The WPF engine fills chunk work items using field names and component types that the struct here does not declare. The file also imports the DirectX and DirectSound namespaces, which it no longer needs. I want the file to compile and line up with those names, with no change to how signals are generated, how FFT results are reported, or how the licence setter behaves.

The file holds the FFT helpers and the licence-setting property of the signal tools, plus two small internal structs in App.TriangleEditors. Every FFT helper calls FFTCalculateForward or FFTCalculateBackward and compares the returned MathCore.MathCore.FFTStatus against the member Ok. The licence setter calls GeneratorHelpers.CheckLicense. ChunkWorkItem declares fields such as StartIndex, Count, Length, SampleRate, Buffer and Sines, typed against Arction.SignalTools components. The top of the file imports Arction.DirectSound and Arction.DirectX.

The build breaks because those names have moved on. The success member of the status enum is spelled OK. The helper is called ValidateLicense; the playback code elsewhere calls it by that name too, and that code also uses InvokeIfRequired. The WPF SignalGeneratorEngine fills ChunkWorkItem through fields named TimeStampCountFromStart, TimeStampCount, OffsetInMainDataArrayWhereToWrite, SampleInterval, DataArrayToWriteResult, the WaveForm*Components arrays, the *ComponentCount fields and WaitHandle. It passes arrays of Arction.WPF.SignalTools component types. Nothing in this file uses DirectX or DirectSound any more, so those imports can go. It is probably wise to confirm that no other file relies on them through this one.

One option is to keep the old field names and add a mapping layer in the engine. I would rather rename the struct's fields to the names the engine already writes. The struct is internal and exists only to carry parameters to worker threads. A second set of names would just be something else to keep in sync. The same reasoning applies to SampleRange: I rename StartIndex to Offset and Count to FractionOfTotalLoad. The second name is unclear for something described as "Count to process within the array". I keep the Description attributes as they are, so what the fields mean does not change. The engine reads segments[i].StartIndex and segments[i].Count. I still need to check whether segments is a SampleRange or some other type. If it is SampleRange, this rename would break that code.

Behaviour has to stay exactly as it is. In the windowed FFT loop a non-OK status sets success to false, but the window is still added and the loop keeps going. The single-shot helpers return false on any non-OK status and true otherwise, both before and after VectorAbs. The licence setter still sets m_bLicenseOk when the validation call returns true. I am only changing the name of that call, not what it does or what it is given. The struct keeps one count field per component array, as its doc comment asks, and the six component kinds are unchanged.

Other parts of the solution move in step with this. The WPF SignalGenerator now wraps SignalGeneratorEngine and calls GetData, AddToGroup and RemoveFromGroup. The playback file drops its DirectX import and throws App.TriangleEditors.LicenseException by its full name. I still need to check any other callers of CheckLicense, anything else that compares against FFTStatus.Ok, and any code that reads the old ChunkWorkItem field names. There is also the worker routine that consumes ChunkWorkItem, which presumably reads these fields.

The first check is a clean build of the whole solution. After that, a test should pin down the FFT helpers: a forward transform followed by a backward one gives back the input, and a failed status makes the helper return false. A generator test should produce a block with several component kinds, using more than one segment, and compare it with known output. That shows the renamed fields still carry the right offsets, counts and sample interval to each worker thread, and that each segment writes at its own offset.